On 64-bit Windows the driver installer fails when it runs as a 32-bit process: it picks the x86 driver installer, which refuses to run on a 64-bit system. On Windows versions newer than major version 6, such as Windows 10, it also treats the system as legacy. And if unpacking the driver files fails, it still tries to install or uninstall using files that are missing or incomplete. It should pick the driver installer that matches the operating system, treat modern Windows as non-legacy, and skip the install and uninstall step when extraction did not succeed.

The x86/amd64 choice hinges on `IntPtr.Size == 8`. That reports the bitness of the current process, not of Windows, and the existing comment says so. A 32-bit build, or a WOW64 host, on 64-bit Windows therefore gets the x86 dpinst, which will not run there. What dpinst cares about is the OS, so I test `Environment.Is64BitOperatingSystem` instead. I keep the rest of the branch as it is, including the ordering that sets `m_strExecFile` before `INSTALLPath` is read.

The extraction failure path catches the exception, logs it with `WriteLine` and shows it, but does not rethrow. Main then carries on into `Run` and `Clean`, and `Run` loops over `INF_TYPES` calling dpinst against files that may not exist. I keep the no-rethrow behaviour so `Clean` still runs. I add an instance flag that is set only as the last statement of the try block, after the final amd64 file is written, and `Run` returns immediately when the flag is false. A partial extraction therefore counts as a failure. I update the comments in the catch block and in `Run`'s summary so they match the new behaviour. The flag is per instance and `m_strExecFile` is static, so I need to check that the same instance does the extraction and then calls `Run`; I expect it does, but Main still needs a look.

In `LegacyOS`, only `case 6` clears `bIsLegacy`, so major version 10 stays legacy. I add `default` next to `case 6`. Any major version not listed explicitly then counts as non-legacy, and I should confirm that the older versions still fall under their own explicit cases. Non-Win32NT platforms keep the legacy value. Tests should pin down three things: a 32-bit process on 64-bit Windows resolves to the amd64 path, `LegacyOS` is false for major 10, and a forced extraction failure makes `Run` launch nothing while `Clean` still runs.